The till misbehaves when a save fails, and in a few other ways. If holding a sale, saving a quotation or taking a cash payment fails in the database, the cashier can still lose the order or see a success message. A held sale that is loaded back and sold records no cost price. The quantity box applies the number typed for a selected row to the next product scanned as well. Each item added in the restaurant reprints the whole order to the kitchen. A failed write should keep the order and report no success. Costs should survive a hold. The kitchen should get only the new item.

Both dashboards, the cashier one and the restaurant menu, have a void SaveHeldSaleToDb. It catches any exception, shows "Error holding sale: …" in a captionless box, and returns as if it had worked. btnHoldSale_Click then clears currentOrder, refreshes the grid and shows "Sale held successfully!" under the "Success" caption. A disk or constraint failure therefore throws the cashier's order away while telling them it was saved. The quotation save on the restaurant side probably has the same shape and needs the same treatment. The cash payment paths in both forms still need a look to confirm they stop on a failed Sales insert and do not clear the order. I plan to make SaveHeldSaleToDb return a bool and have the caller return early on false. That is smaller than moving the clear and success message inside the try block, and it keeps the save method's error reporting where it is.

Loading a held sale reads only HeldSaleItems. That table has no cost column, so the rebuilt OrderItem keeps a CostPrice of zero, and on the restaurant side Category is set to an empty string. Once that order is paid, SaleItems stores a zero cost. Rather than add a column to the held tables, I will left join Products on ProductId and take CostPrice and Category from there. If the product has since been deleted, a DBNull cost falls back to 0, which is no worse than what happens now.

The quantity box has two jobs that interfere with each other. AddProductToOrder uses whatever number is in txtQuantity, even when a row is selected and the cashier typed that number to change the selected row. So typing 3 against Bread and then scanning Milk adds 3 Milk. The fix is to read the box as the add quantity only when dgvOrder has no selected row, and to put the box back to 1 when nothing is selected so that it counts the next product. There is one catch. UpdateOrderDisplay rebinds the grid by setting DataSource to null and back, which drops the selection and fires SelectionChanged, and that would reset the box partway through typing "12". I will remember the selected OrderItem before the rebind, clear the selection, and reselect only that item. While txtQuantity_TextChanged calls UpdateOrderDisplay, I will unhook dgvOrder_SelectionChanged.

On the restaurant form, every AddProductToOrder ends with PrintKitchenOrder(), which sends the whole order to the kitchen again. The kitchen should only get the item just added, with its quantity and components. F7 can still print the full order.

For tests, I will simulate a full disk with SQLite triggers that RAISE(FAIL) before inserts into HeldSales, Sales or SavedSales. The assertions are that the captions end in an empty-caption error box rather than "Success", or in "Error" for payments, that lblTotal still shows the order total, and that Sales stays empty with stock unchanged. After dropping the trigger, a retried hold should succeed. The hold dialog's fill-and-OK steps repeat often enough to share as one static action.

The cost tests hold, reload and pay a Milk 1L order, then expect 11 in SaleItems.CostPrice. The quantity test covers both forms. On the cashier form it checks that a selected row takes the typed number, that the next scan adds 1, and that typing keystroke by keystroke gives 12. On the restaurant form it checks that the box counts only the next click. The kitchen test captures printed text and checks that adding Milk prints "1x Milk 1L" without Bread.